The method that deletes an app job queue in the user-connection handlers is called just `Delete`. The name gives no hint of what it removes and no hint that it is asynchronous. It should be renamed so its purpose and async nature are obvious at the call site.

The method takes a `QuantumSpaceInfo`, the `User`, the db context, a `queueId` and a cancellation token. It returns a task wrapping the AppJobs `Delete.Response`. Its doc comment says it looks up the queue by both space id and queue id, so an id from another space reports "Queue not found". A bare `Delete` on a static helper doesn't say what gets deleted. It also breaks the usual `Async` suffix convention for methods that return tasks. That matters even more if sibling handlers in the class are named the same way, because reading them side by side gets harder. I'm renaming it to `DeleteQueueAsync` and leaving the parameters, return type, body and doc comment as they are, since only the name is the problem.

The method is `internal`, so any callers live inside this assembly, probably in the message dispatcher that routes the AppJobs delete request. Each of those call sites has to be updated to the new name or the build fails. Because behaviour doesn't change, no new test is needed. Existing tests that call the method by name need updating, and they should still pin down the cross-space "Queue not found" result.